Setting the next point number with PntSetNxt has no test. I want it pinned that a number the user sets, here 25, is kept in the Status report while the drawing's points stay below it. Once a point is added at or past that number, the next number should move on past the new point.

Nothing in the point job tests drives PntCmdUtils.SetNext. A regression where the stored number is dropped, or is recomputed only from the highest point, would go unnoticed. The behaviour I expect is this. After SetNext with a value above every existing point, Status reports that value. When a point numbered past it appears, Status reports one more than that point. I have not checked SetNext's code here, so the test is how I state the intent.

I start from the NewWithPoints, Behind and PtAddPoints helpers the class already uses. Four points, numbered 1 to 4, sit well under 25, so the first assertion shows the set value is kept rather than replaced by 5. Adding point 40 then passes it, and the second check expects 41. I assert on the "Next Point Number:" line with Contains and not the whole status text, so unrelated status fields don't make the test brittle. I don't test a point added between 4 and 25.